When several deliveries are consolidated into one ship notice, the orders of the absorbed documents are not gathered under the shipment they were consolidated into. Each consolidated shipment should carry every order merged into it, once, so the outgoing ASN reflects what actually ships together.

Right now the loop picks the InitialEntry of every header whose ConsolidatedDocEntry differs from its InitialEntry. Those are the documents that were absorbed, not the ones they were absorbed into. It then looks up the shipment of that absorbed document and searches for headers whose ConsolidatedDocEntry equals it, which normally finds nothing. It also reads DocEntry instead of InitialEntry. So the orders never reach the target shipment. The fix is to loop over the consolidation targets, the ConsolidatedDocEntry values, and run Distinct because several documents can share one target. For each target I look up its shipment and collect the InitialEntry of each header consolidated into it, skipping the target's own row so it is not merged into itself.

The SingleOrDefault lookup by DocEntry stays as it is. It still throws if two shipments share a DocEntry, and I haven't checked whether the body of the loop handles a null shipment. A test should consolidate two or three deliveries into one and check that the target shipment lists each absorbed order exactly once. It should also check that unconsolidated documents are left untouched.